The grid client no longer builds: the host's edition is now a typed `AppEdition` value, not a plain number, so the check that decides whether grid cell editing is enabled fails to compile. It must build again and enable editing for exactly the same editions as before.

`EnableEditing` casts `AppHost.Instance` to `GuiAppHost` and compares its nullable `Edition` with the integer literal 2. Now that `Edition` is the `AppEdition` type from `LINQPad.Drivers`, C# will not compare it with a bare non-zero integer, so this line breaks. Other files in the same effort are adjusting to revised APIs: renamed `GridRowState` members, `System.Drawing.Color` handling and new menu-builder parameter names. This file mostly needs the namespace import and a typed comparison.

I cast the literal to `(AppEdition)2` rather than switching to a named enum member. I am not certain which member, if any, has that underlying value, and the cast keeps the threshold exactly as it is. The null case still holds: hosts other than `GuiAppHost` yield null, the lifted comparison is false, and the existing comment stays accurate. A test should pin that editing is off when the host is not a `GuiAppHost`, and that the on/off boundary sits at the same edition value as before.